The cabin roof's fade effect makes a fresh copy of its material every frame while it fades in or out, instead of reusing the two materials it was given. The roof should switch between its solid and transparent materials and recolour them without creating new ones. Tests need to confirm this, and reading the roof's state in the test scene must not create copies either.

The state summary reads the roof alpha through `Find<Renderer>("Roof").material.color.a`. In Unity the `material` getter gives the renderer its own copy of its material. So just describing the state can swap in a new material, which would hide whether FadeTransparency itself keeps reusing its materials. I am moving FadeTransparency to `sharedMaterial` and having it copy each material once in its setup. The summary must then read `sharedMaterial` too, so it only looks and changes nothing. The rule that omits the alpha when it formats as "1" stays the same.

The scene setup builds the solid and fade materials as unnamed `new Material()` objects. Because FadeTransparency now works on its own copies, the old test pattern of keeping the solid instance and checking `Assert.Same` against it no longer holds. So I am naming the two materials. The copies should probably keep the source name, so tests can tell which one is on the renderer. The test host's Material type needs a look to confirm it supports `name` and that its copy constructor carries the name over.

The test should check three things. No roof alpha is reported at first. While faded, the renderer's sharedMaterial is the fade one and stays the same object over later frames. After the player walks back out, it returns to the solid one.